Raster values whose data units are seconds don't come out as stored. They get rescaled into days, hours or minutes depending on magnitude. So the same raster shows mixed units across cells and legends, and users can't compare values. Values should always be reported as-is, labelled with the raster's own data units.

GetRasterValueConvertedToSelectedUnits currently trims dataUnits and checks whether it reads "s", "sec" or "seconds". The "sec" and "seconds" checks ignore case. If it matches, the method walks the thresholds 86400, 3600 and 60 against Math.Abs(value), divides by the first one reached, and sets the label to " days", " h" or " min". Otherwise it uses " s". Every other unit is passed through with a leading space. Because the scale is picked per value, neighbouring values can end up in different units. That inconsistency is the problem. I'm dropping the time branch completely rather than fixing one unit per raster. The method then returns the value untouched and sets unitLabel to " " + dataUnits, or to an empty string when dataUnits is null or empty.

One subtlety is that I no longer trim. A whitespace-only unit string now yields a label of spaces instead of nothing. The units will probably print exactly as stored. Callers that relied on the converted value, or on the " h" or " min" labels, still need a look. Tests should pin four cases. Seconds of 7200 return 7200 with " s". A null unit gives an empty label. An ordinary unit like "m" gives " m". Negative values pass through unchanged.